When a dialog has an idle section and then a jump-in line, the choice after it does not land in the jumped-in script. Regenerating also leaves old photo-request nodes in the graph. Both should come out right on regeneration.

The method that resets per-script state sets lastPos, nextPos and idleCounter, but it leaves inIdle alone. Once an IDLE- section sets inIdle, the flag probably stays true past a JUMP IN- line. Later lines, such as the choice that follows, are then still treated as idle content and are not placed in the new script. Clearing inIdle in that reset fixes this. It is better than clearing it at each place an idle section might end, because a new script should always start outside idle. I still need to check that nothing relies on inIdle carrying over between scripts.

The clear pass removes the generated command nodes by name, but QueuePhotoRequestAndWait is missing from that list. Those nodes pile up on every rebuild, so I am adding the name. RunScript already appears twice in the condition, which is redundant but does no harm. A test should parse a line, an IDLE- section, a JUMP IN- line and three choices. It should then check that the jumped-in script holds exactly one QueueChoiceAndWait.